The widget work handlers and nearby code use placeholder names such as `p0`, `intent1`, `handler1`/`handler2`, `r` and `FirstLaunch`. These say nothing about what the values hold, so the code is harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In this file, the job handler's `OnHandleWork(Intent p0)` reads `appWidgetId` from `p0.GetIntExtra("appWidgetId", 0)`. It then loads the config and finds the matching widget entry. The parameter name `p0` says nothing. It looks like a generated default, not a deliberate choice. Naming it `intent` fits the Android signature and what it carries. The same placeholder pattern shows up elsewhere. There is the departures work handler's `p0`, the click intent `intent1`, the dialog handlers `handler1`/`handler2`, `FirstLaunch` (which actually holds the stored version number) and the routes-update block's `r`/`appWidgetIds`. I'm renaming all of these together so the naming stays consistent.

This is a rename only. Nothing about extras keys, defaults or control flow changes, so behaviour should stay the same. The rename must not clash with another local or member called `intent` inside these methods, and every use in each body must be updated. No new test is needed. The existing widget update behaviour, resolving the widget id from the intent and looking up its config, should still work after a build.